The shared UI test helpers are too thin, and test classes keep growing their own private copies of the same plumbing. One test class has its own common-dialog answerer and button clicker. Another has its own reflection event raiser and process runner. A third has its own xdotool wrapper, and the file-dialog chooser repeats the same timer loop. Tests should get these from the shared module so that the copies disappear.

The module should also let a dialog be driven when something other than ShowDialog puts it up, and let a test capture what code writes to the console. This keeps the GUI tests short and consistent.

Today the UI module offers RunDialog, AnswerMessageBoxes, ClickOn, WithDialog, ChooseFile and a few lower-level helpers. WithDialog and ChooseFile each build the same thing: a 100 ms Timer that looks through Application.OpenForms, stops once it finds a window, acts on it, and meanwhile runs the trigger inside a Using block. ChooseFile tracks success with its own Done flag. Its button lookup accepts "Save" or "Open" in a single predicate.

Meanwhile ThemeTests holds a private AnswerCommonDialog that is a third copy of the timer loop, plus a Click helper. YNotesTests holds a private Raise and Run, and LCDTesterTests has an Xdo wrapper that blocks on ReadToEnd. The need is plainly duplication, and the test files already want these helpers public.

I'll pull the timer loop into one private WhenOpen. It takes a finder, an answer callback and a trigger, and returns the form it found or Nothing. WithDialog becomes a call to it that keeps its Assert and casts back to T. AnswerCommonDialog moves into the module on top of WhenOpen and now returns whether a DialogForm appeared; it reads the dialog behind the form through the private "owner" field, as the ThemeTests copy does. ChooseFile then sits on AnswerCommonDialog and asserts its result, which drops the Done flag.

For the button, I'll factor out a public ButtonOf(F, Text) that matches text with "&" removed. AnswerMessageBoxes and ChooseFile use it, and ThemeTests uses it in place of Click. One edge case: ButtonOf returns Nothing, so ChooseFile prefers Save and falls back to Open. The old code picked whichever came first in control order. A dialog that has neither button would now throw a null reference rather than a "no element" error, which is acceptable in a test.

Raise moves in as a public helper that takes any target, and ClickOn is rewritten on top of it for the link and plain-click cases. Looking the method up on Target.GetType instead of GetType(Control) still works, because GetMethod with NonPublic and Instance walks base classes for these protected members. Run moves in unchanged. It pumps messages while the process runs, so LCDTesterTests can replace Xdo with it and keep the windows alive while xdotool works. ConsoleOf swaps Console.Out for a StringWriter and restores it in a Finally, so a throwing Act does not leave the console redirected.

RunDialog gets an optional Show action for forms that show themselves, perhaps through a wrapper method. When it is given, the Shown handler still runs Act, Show is called instead of ShowDialog, and the result is read from F.DialogResult afterwards. If Show doesn't show the form modally, Act may never run, so callers must pass something that does. The doc comment has to say so. AnswerMessageBoxes' comment loses its note about "&" because ButtonOf's comment now carries it.

Tests should pin down a few things. ThemeTests' cancel and OK paths through the colour dialog must still work through the shared helpers. LibLorbetoWinTests must still export through ChooseFile and reach the double-click edit through Raise. The xdotool click in LCDTesterTests must still land via Run. The YNotes tests that used the private Raise and Run must keep passing once those copies are deleted.